Entering the contract values on the quick technical quote does nothing to the covers already ticked. Their capital column keeps whatever it held, so the user has to retype each cover's capital by hand. That is slow, and it drifts from what a package fill would have given. When the values change, each checked cover should get its capital by the same rule the package fill uses. That means the cover's basis and percentage, kept within its minimum and maximum. A cover whose package or tariff fixes one capital should keep that capital.

The form already calls Calculate_Kefalaia from the handler near the top of the file, but the sub has no body. Typing into the total value, main engine, boat, equipment, prant or per-value fields therefore leaves column 4 of lvw_PYR_ASF_KALYPS untouched. The wiring to the input fields is in place, and only the calculation is missing. So I am filling in the body and not adding new event hooks.

The rule I want matches the package fill, and the cover data come from the same lookups. For each checked row I take the cover code from the item text and call DECODE_EKDOSH.Find_PyrKalypsh_Details for DIAFKLADOS. That gives me SKA_MINKEF, SKA_MAXKEF, SKA_AUTKEF, the basis type SKA_KTIRPER and SKA_KEFPOS. Types K and N take the sum of the five value fields, which I compute once before the loop. Type P takes txt_PYR_ASF_PER_COMM_VALUE. Any other type is skipped, so rows of types this form cannot derive keep the capital the user gave them. If KefPos is non-zero, the base is scaled by that percentage. I chose these lookups over reading limits off the list's columns, because the tariff tables are the authority. I also don't want to call the tick handling for a cover, which probably sets more than the capital.

Then precedence. If column 10 holds a package code, I ask PYR_TIMOL_ASSIST.Find_PyrPaketa_Kalypsh_Details for that package's capital for the cover. A non-zero package capital wins. Next comes a single fixed capital, where AutKef is non-zero and equals both MinKef and MaxKef. After that the value is raised to MinKef or lowered to MaxKef, and a zero limit counts as no limit. Since this is an ElseIf chain, the minimum check comes first and the maximum is only tested when the minimum didn't apply. That is fine as long as the tables keep min at or below max. The result goes back to column 4 through NUMERIC_FUNCTIONS.number_format with CLng, the same formatting the other capital fields use, so decimals from the percentage are rounded off.

Edge cases include unchecked rows, which must stay as they are. A cover with an empty package column skips the package lookup. A package cover of a type other than K, N or P is skipped before the package check, so it keeps its current capital too. CDec on the item text and on the package code assumes both are numeric. The package column is trimmed before its code is parsed.

A test should pin down several things. A K and an N cover get the five-value sum, and a P cover gets the per-value field. A KefPos of 50 halves the value. The value clamps at a non-zero minimum and at a non-zero maximum, and a zero limit leaves it free. A fixed AutKef overrides the entered values, and so does a package with its own capital. An unchecked cover, and a cover of another type, keep their column 4 unchanged.